In the image-motion script, the vertical and horizontal movement blocks store their curve-driven position offset in a local named rotationK. No rotation is involved, so the name misleads anyone who reads or changes the code. Give it a name that says what it holds, with no change in behaviour.

For each enabled axis, the script takes a time fraction from the timer. It samples the curve (_vertical or _horizontal) at that fraction and scales the result by _deltaVertical times Screen.height, or by _deltaHorizontal times Screen.width. It adds that to _originPosition to set pos.y or pos.x, then writes pos to _transform.localPosition. The value it computes is a screen-scaled translation offset. Calling it rotationK suggests an angle or a coefficient, which is wrong. I'll rename it to offset in both blocks.

Each block declares its own local inside a separate if-scope, so reusing the name in both causes no clash. The arithmetic stays the same, so no new test is needed. The existing comment still applies: a curve value of 1 with a delta of 0.1 on a 1080-high screen should move the image 108 units from its origin. Other scripts have the same problem with vague locals, like t used for raycast hits and for notify receivers, and deserve the same kind of rename.